The read path that runs without the reader lock builds its connection, options and context separately from the locked path. The two copies can drift apart, and any fix to connection or context setup must be made twice. Both paths should share one setup and differ only in whether the lock is taken around the action.

Right now, when useLock is false (from useReadLockOverride or UseReaderLock), the method takes an early branch. That branch opens a new SqliteConnection on _readerConn's connection string, builds DbContextOptions with UseSqlite, creates the context through contextFactory or CtorCache, and runs the action. The locked path then repeats the same connection, options and context creation before it waits on the lock. The only real difference is the lock, so keeping two setup blocks is a maintenance risk. I'll drop the early branch and let both modes use the single using-block for the connection and context. Inside the context's using, the no-lock case returns action(context) right away, before lockWaitStart is recorded and before the lock is acquired. Disposal is still handled by the surrounding usings, and the surrounding try/catch keeps covering both modes.

I'll update the comment so it no longer says only the locked path opens its own connection. A test should check that a no-lock read returns the action's result, never takes or waits on the lock, and disposes its context and connection. It should also check that locked reads behave as they did before.